The control code still calls the network controller as EslNetworkController.EslNetworkController.X, and callers must always pass flags like isModFile to SaveCsvLinks even when they mean the ordinary case. The code should build against the controller referenced as a single type. Common calls should be shorter.

The address-matching branch in this file looks up a label variant with EslNetworkController.EslNetworkController.EslVariantByAddress(macAddress). That is the namespace.class form. In the other files, event subscriptions and lookups now go straight through EslNetworkController, and a using line for Mivanix.EslNetworkController is dropped. So this call should probably follow suit and use EslNetworkController.EslVariantByAddress. Otherwise it likely stops resolving once the controller is reached as a class inside Mivanix.EslControl. I still need to check for any leftover doubled references elsewhere in the file.

SaveCsvLinks(string linkFile, bool isModFile) makes every caller say whether this is a mod file. I want isModFile to default to false, the way EslLink's Layer and LinkEsls' unlink get defaults. Existing callers that pass the flag explicitly behave as before. A test should pin down two things: a call with no flag writes the same file as an explicit false, and EslVariantByAddress still returns a non-UNKNOWN variant for a known address.